In the AIIF helpers, two local variables have numbered names that say nothing about what they hold. One is `aiplayer2`, the AI player that dealt the last hit. The other is `aiaanimalKillItemInfo2`, the kill-drop entry picked at random. Each sits next to a near-identical name: `aiplayer` for the owner, and `aiaanimalKillItemInfo` as the loop variable. That makes the owner-versus-last-hitter logic and the drop roll easy to misread. The goal is descriptive names that say what each value is, with no change in behaviour. This is part of a wider naming cleanup across the AI and building code.

There are two spots. The first resolves which player gets credit. It looks up `aiplayer` from `ownerID` and a second AIPlayer from `ownerIDLastHit`. It returns the owner's ID if the owner is a player. Otherwise it returns the last hitter's ID if that AIPlayer is non-null and a player. Failing both, it returns -1. The second spot builds a weighted pool in `TChance` from the loop variable `aiaanimalKillItemInfo`. It rolls one entry and casts it to `AIAnimalKillItemInfo`. It then returns early if that entry is null, has ItemID -1, has no item resource, or has an ItemCount list shorter than 2. Otherwise it creates an `ItemUnitResource` with a count from `TRandom.Range` over ItemCount[0] and ItemCount[1].

The trouble is purely readability. The suffix "2" only separates each variable from a sibling with almost the same name. In the drop code, the loop variable and the rolled result differ by a single character, even though one is any candidate and the other is the winner.

I'll rename them to `lastHitPlayer` and `rolledItemInfo`. These say what the values are, not how they differ from their neighbours. I'm keeping the existing `aiplayer` and `itemByID` names. Renaming those as well would widen the edit beyond the confusing pairs, and this cleanup elsewhere is also limited to the numbered variables. The same style shows up in the other renames: `watchJob`, `meleeAttackJob`, `saveSlot`, and loop index `i`. I'm also not restructuring any logic. The owner-first preference, the null check on the last hitter, the -1 sentinel and the `Count < 2` guard all stay exactly as they are. The existing comments still read correctly against the new names.

Nothing outside these two methods should need to change, since both variables are locals. I still need to check that every use inside each method is renamed, including the two `ItemCount` indexers inside the `TRandom.Range` call. I also need to confirm that no other local in either scope already uses the new names. A test would only need to confirm the behaviour is unchanged:
- Credit goes to the owner when the owner is a player.
- Credit goes to the last hitter when only the last hitter is a player.
- The result is -1 when neither is a player.
- A rolled entry with ItemID -1 or fewer than two counts drops nothing.